IPFaxDlg, FileDlg and SettingDlg each keep their own copy of the same combo box item class (a code value plus a display name, with ToString returning the display name). FileDlg also repeats IPFaxDlg's "select item by code" routine. These duplicates can drift apart. The goal is for all three dialogs to share one implementation and keep their behaviour unchanged.

IPFaxDlg has a private nested CmbItem with Code and DisplayName properties and a ToString override. It also has private static helpers InitCmb and SelectCode. SelectCode picks the first item whose Code matches and falls back to index 0 when nothing matches. FileDlg has a field-for-field copy of CmbItem plus its own SelectCode. SettingDlg has the same shape under the name CodeItem and uses it in both ComboBox and CheckedListBox. The copies are the same, so consolidating them changes no behaviour.

I make IPFaxDlg's CmbItem, InitCmb and SelectCode internal and leave IPFaxDlg's own code as it is. A separate shared file would also work, but the classes already live in the same namespace, so widening access is the smallest step. FileDlg and SettingDlg then drop their copies and refer to IPFaxDlg.CmbItem and IPFaxDlg.SelectCode. That covers the cast in GetProtocolIndex, SettingDlg's GetCode using "as", and the CheckedItems loop in GetCheckedCodes. A test should check that the display text, the selection fallback and the checked codes round-trip the same as before.